The game currently keeps two game managers, and UIManager reads its state from GameManager2. The goal is one GameManager that holds everything other scripts need: the next level name, spawn and trap state, and the Survival, reset and script-toggle routines. The UI then reads from one place and uses its game type names (Clay, Clay2, Skeet2, Rabbit, Skeet, Survival).

Right now GameManager keeps currentSpawnHouse and lastActivatedTrap private, and StartSpawningPigeonsSurvival, DisableAndEnableScript and ResetOtherPlayersScore are not public. Nothing outside the class can read the spawn and trap state, start or restart the Survival spawn loop, re-enable the GyroAccel and mspFps pair, or reset opponent scores. That is probably why a second manager, GameManager2, exists and why UIManager talks to it. I am folding the callers back onto GameManager. UIManager's tutorial check and UpdateHitPanel switch to GameManager.instance, and the game types map across: Normal becomes Clay, DoubleTrap becomes Clay2, DoubleSkeet becomes Skeet2.

I am making those members public, not writing wrapper methods. That matches how the class already exposes fields like difficultyLevel, shellsArr and hits. Callers must still start the coroutines with StartCoroutine, on the GameManager instance or on any other MonoBehaviour. I am also adding a public nextLevelName string so level flow has a place to store the next scene. Any other GameManager2 references still need a search. A play test should check that hit sprites and score still go up by 2, 1, and 20 per mode, and that roundNumber − 1 indexing still lines up.